When saving salvage rules, a failure partway through writing (for example, a rule that cannot be serialized) leaves the output file open and locked. The file handle should always be released, even when an error interrupts saving. Otherwise later saves or reads of that file fail.

Right now Serialize creates an XmlWriter on FileName, writes the salvage-rules element, calls SerializeSingleRule for each rule, then ends the element, flushes and closes. If anything throws before Close, whether in SerializeSingleRule or in WriteEndElement, the writer is never closed. The underlying file stays open until finalization, and the caller's next attempt to save probably fails on a locked file. The settings writer has the same pattern and gets the same fix.

I'm wrapping the writing in try/finally and moving only Close into the finally, while Flush stays on the success path. A using block is the obvious alternative. Where the writer is closed isn't the problem, so try/finally fixes the leak with the smallest shape change, and it matches the settings code, which deliberately avoids using. The exception still propagates, and a partial file may remain on disk. That behaviour is unchanged and the caller still needs to handle it. A test should make a rule fail to serialize, assert the exception surfaces, and then check that the file can be reopened for writing.